Calls that raise the INTERNAL_ERROR_CWSIA0386 exception pass an explicit (object[]) cast on a null inserts argument to XMSErrUtil.NewException. The cast is clutter, and it ties these calls to one exact parameter type. They should pass plain null, matching the other call sites, while throwing the same exceptions.

In three places (an else branch, the unknown qmProcessing case, and a nested failure path) this class throws XMSException through XMSErrUtil.NewException with the message key INTERNAL_ERROR_CWSIA0386, a null inserts array cast to object[], a null linked exception and this. The producer code does the same with (Object[])null in its own NewException calls, and I am changing those together. The cast adds nothing when null already binds to the inserts parameter. It also locks each caller to object[], which gets in the way if that parameter's type is ever adjusted. I am removing the cast rather than adding a named constant for an empty insert array, because null is exactly what is passed today.

The risk is overload resolution. If NewException has a five-argument overload where a bare null could match more than one signature, dropping the cast either fails to compile or binds to a different method. I still need to check the overload set before relying on this. A test, or simply a clean build, should confirm that each path still throws XMSException with key INTERNAL_ERROR_CWSIA0386 and no inserts.